A player whose incoming info has no PlayerBaseInfo crashes the DancePlayer login code with a null reference. This happens in both the general player-info path and RoomPlayerLogin, before model, stature, skin colour and avatar data are applied. The code already half-expects PlayerBaseInfo to be missing, because the VIP and tag block checks it, but the earlier reads do not. Such a player should still load: model, stature, skin and default avatar equipment should apply, and only the fields that come from base info should be skipped.

Right now the info-based login method calls ClearPlayerData and then reads Info.PlayerBaseInfo.CharId, Name, Sex and HeadIcon with no guard. Only afterwards does it check for null before setting m_dicVipDecal and the tag fields. RoomPlayerLogin does the same with CharId, Sex, Name, HeadIcon, GuildName and GuildId. Both methods also read PlayerBaseInfo.Sex a second time when AvatarInfos is null, to pass to OfflinePlay.GetInstance().GetDefaultModel. So the existing null check is too late to help: a missing PlayerBaseInfo throws on the first line that reads it. The comment on that check even says as much.

I want each read of base info wrapped in a null check. ModelId, StatureStage and SkinColor come from the outer info object, so they should still be assigned no matter what. I'll keep each assignment where it is and put guards around the base-info reads, rather than moving them all into the existing VIP/tag block. That keeps the assignment order as it is, in case later code in these methods depends on it. The comment on the VIP/tag check also needs updating, because it will no longer be the first place base info is tested.

The default-model call is the other place that reads base info. Rather than guarding it separately, I'll pass the PlayerSex field, which was just set from PlayerBaseInfo.Sex when base info exists. When base info exists the value is the same, so the behaviour does not change. When it is missing, the call still gets a sex value instead of throwing. In the info-based path that value is probably whatever ClearPlayerData leaves behind. RoomPlayerLogin does not clear data first, so PlayerSex there may still hold an earlier value. That needs a look to confirm it gives a sensible default body.

The edge cases are that CharId, PlayerName, HeadIconId and the guild fields stay unset, or keep their previous values in the room path, when base info is absent. Any code that later uses CharId to identify the player may need a look. The room path already null-checks defaultEquip before looping over it; the info-based path's handling of defaultEquip is not changed here.

A test should build each info object with PlayerBaseInfo set to null and AvatarInfos both null and non-null. It should check that neither method throws, and that ModelId, StatureStage and SkinColor are applied. With AvatarInfos null, it should check that GetDefaultModel is called with the current PlayerSex. A second case with PlayerBaseInfo filled in should confirm that CharId, name, sex, head icon, guild fields and the VIP/tag data are set exactly as before.